In the cross-server battlefield ranking panel, the scroll-item callback and the season-button builder use local names that give no sense of what they hold. `tempIEnd` is the 1-based number parsed from an item's GameObject name, and `nn` counts the season buttons placed so far. This makes the code harder to read and maintain. These locals should get descriptive names, matching the sibling panels, and behaviour should not change at all.

In the item-update handler, when the GameObject name starts with "Item_MRTrank", the code strips that prefix and parses the rest into `tempIEnd`. It then uses `tempIEnd - 1` to index `Item_MRTrank`. If `Mathf.Abs(realIndex)` is past the end of `showList`, that entry is hidden; otherwise it gets the list data. The name `tempIEnd` suggests an end index, but the value is really the slot number taken from the name. I'll call it `itemNum`, the same name I'm using in the matching handlers of the MB and JL panels, so all three read alike.

In the season-button loop, `nn` goes up once for each button created and sets its vertical position as 250 minus 50 times the count. It differs from `k` only if the loop's `CurrChoiceSeason - k <= 0` check ever skips an iteration, which is probably why it is a separate counter. I'm keeping it as its own variable and renaming it `btnCount`. I'm not replacing it with `k`, because that would change where buttons go if any iteration were skipped.

This is only a rename. The parse, the `- 1` offset, the bounds check against `showList.Count - 1` and the position formula all stay the same. The `TryParse` fallback of 0 still gives index -1 for a name with no valid number, so that edge case is not made better or worse. There is no logic to test. The check is that it compiles, and that a quick look at the ranking list and season buttons in the UI shows the same layout as before.